In TerminalWindow.Profile and TerminalCommands.Matches, the profile dictionary is named with the single letter `p`. It is hard to read and hard to search for. Give it a descriptive name in both places so the code is clearer. Behaviour must not change.

Profile builds a dictionary of string fields for a Human. It does this through a local Add helper that stores get() or an empty string and also falls back to an empty string on any exception. The method returns that dictionary. TerminalCommands.Matches then reads the fields back through its own Get helper. In both places the dictionary is just `p`, which tells a reader nothing. In Matches it is also a public parameter name, so it shows up to callers.

I am renaming it to `profile` everywhere it appears, and in nothing else. I am leaving `d` and `h` alone to keep this change narrow. Renaming the Matches parameter could break any caller that passes it by name as `p:`, so I still need to search for named-argument uses. Existing tests should pass unchanged. It is worth having a test that builds a profile and checks Matches against a known field, so the behaviour stays pinned.